The standalone presentation window still carries a bingo controller: its own set of controller cells and a remote key for bingo. Bingo is no longer wanted there. Remove the feature so that the window only hosts the controllers still in use, such as the treasure and random-picker ones.

In this partial class of PowerPointStandalonePresentationWindow, bingoControllerCells holds the buttons of the bingo controller grid. remoteBingoKey is a fresh Guid in "N" format, generated next to remoteTreasureKey. Treasure keeps its own key and a list whose positions match tile number minus one. Bingo has its own state on the same footing. Since bingo is going away, I delete both fields rather than leaving them unused. Unused fields would only invite stale references.

Other code probably still touches these fields. That likely includes building and refreshing the cells, remote commands carrying the bingo key, and matching acknowledgements in remoteAcknowledgements. Once the fields go, the compiler will point to every reference, and I remove each one in the other partial files and the XAML. Any remote command or menu entry naming bingo still needs a look. A test should check that the treasure and random-picker flows behave as before, and that nothing handles a bingo command anymore.